When the keyboard-opening routine is called while a keyboard is already open, it correctly reports a double-call status. On the way out, though, it also clears the shared "keyboard is open" state. That lets a third call open a second keyboard while the first is still active, which is the freeze the guard exists to prevent. Only the call that actually opened the keyboard should clear that state.

The routine checks `InputManager.Instance.IsKeyboardOpen`. If it is already set, the routine records `CloseError_CalledDouble`. Otherwise it sets the flag and proceeds to open the keyboard. At the end it sets `IsKeyboardOpen` back to false unconditionally. The existing comment even says this runs on every path, including the double-call branch. So a rejected second call resets the guard while the first keyboard is still up, and later callers get through.

I'll add a local bool that is set only in the branch that sets `IsKeyboardOpen = true`, and clear the flag at the end only when that local is true. A local is better than re-checking the singleton flag at the end, because by then the flag cannot tell which call owns it. The double-call branch still reaches the callback with its error status. A test should call the routine while the flag is already true and assert that it stays true afterwards. It should also check that a normal open still leaves the flag false on completion.